Several wrapper methods in the routing code store a forwarded call's result in a local variable and then return that variable on the next line. This adds noise without meaning. These overloads should return the forwarded value directly. Behaviour must not change.

Two overloads in this file are thin wrappers. One takes codeLang and the other takes no arguments. Each calls BuildRouteSheet with Verbosity.Low, passing codeLang in one case and null in the other. Each assigns the result to a local routeSheet and returns it. The temporary has no name that explains anything and is never used again, so it only makes the method longer. Returning the call's value directly keeps the same semantics. The arguments, their order and the evaluation stay the same, and there are no side effects between the assignment and the return. The existing comments still describe the forwarding accurately, so I am keeping them.

The same pattern appears elsewhere: the SVSForm creator, GetAttributes, the GeoRect accessors, the GeoRect and Geo3DRect intersection tests, the Carto properties and ToString, and the PlanRoute/PlanRoutes overloads. I am applying the identical cleanup to all of them so the codebase stays consistent. No public signature changes. Existing tests should pass unchanged. At most, a test could check that the parameterless overload and an explicit call with a null language produce equivalent route sheets.